The pause-menu tests open and close the settings window by calling the menu's hide method directly. That skips the real path, where the window is shown and hidden by the end of a clip that plays while the game is paused. The tests should drive the menu as a player does and wait for the window or the menu list to actually appear, so a broken clip or event gets caught.

Right now openSettings presses PauseButton, moves right four times and selects, then calls menu().hideCanvasMenu() itself. closeSettingsAndPause clicks Back and calls the same method. The tests therefore never check that the Open_Settings clip runs and fires its event while time is paused. In the scene setup I am registering that clip's event so it calls hideCanvasMenu at the end of the clip, and I am setting the pause animator to unscaled time, because it has to advance while the game is paused. With that in place the helpers can stop forcing the result. They wait with Engine.RunUntil instead: up to 60 frames for settingsWindow to become active after opening, and up to 60 frames for _canvasMenu to become active after Back. Each wait is wrapped in Assert.True so a timeout fails loudly and does not fall through to later presses.

In the device-glyph test I am only adding comments. One notes that the keyboard has to be pressed first because the chosen device is a process-wide static. The other notes that setVibration at 0.5 stands for the rumble a hit would cause, probably the way PlayerDamage triggers it.